The invite panel code is cluttered with small readability problems. The "select all" button picks its sprite with bare indices 0, 1 and 2, and nothing ties those numbers to the toggle states they stand for. Instantiating the invite list item prefab carries a redundant "as" cast, and the batch-count calculation has an unneeded float cast. I'd like these cleaned up so the sprite choice visibly follows the toggle state and the noise is gone. Behaviour must stay exactly as it is. This is part of a wider tidy-up of similar redundancies elsewhere in the project.

Today ChangeToggleState sets the select-all button's Image sprite from stateSprites[0], stateSprites[1] or stateSprites[2], depending on whether the new state is Unchecked, Partial or Checked. StartInvite also resets it to stateSprites[0]. A reader has to infer that the array is ordered to match ToggleState. I plan to index with the enum cast to int, so each case reads as "the sprite for this state". This only keeps the same indices if ToggleState's underlying values are Unchecked = 0, Partial = 1, Checked = 2. The enum declaration isn't among the lines I'm editing, so I still need to check its order and any explicit values before relying on the cast. I'd rather index by the enum than add named index constants, because the enum already exists and keeps state and sprite in one vocabulary.

The item creation in CreateListItemInvite and LoadData uses Instantiate(itemInvitePref) as ListItemInvite. Assuming itemInvitePref is typed as ListItemInvite, the generic Instantiate overload already returns that type, so the cast does nothing. Dropping it changes nothing at runtime, and it now matches the Instantiate call sites being cleaned up elsewhere. I should confirm the field's declared type. If it were Object or GameObject, removing the cast would fail to compile rather than silently change behaviour, so the compiler will catch it.

In the send path, totalDialog is Mathf.CeilToInt((float)listIdToSend.Count/50f). Because 50f is a float literal, the division is already done in floating point, so the explicit cast is redundant. The comment there says 120 recipients give three dialogs, and that still holds.

None of this should alter behaviour, so there is nothing else to change. Testing should confirm the select-all button still shows the correct sprite in each of the three states: after StartInvite, when every item is toggled on, when only some are on, and when all are off. Another check should confirm that a reload through LoadData still rebuilds items with their names and pictures. For batching, counts such as 50, 51 and 120 should still yield 1, 2 and 3 dialogs.